Loadout planning treats world level unevenly. Items already in the player's inventory count toward a loadout slot whatever their world level, but items in nearby chests must meet the configured world level. The result is that old, lower-level gear in the bag satisfies a slot that should be refreshed. At the same time, items in a lent chest are held to the world-level rule even though that rule should not apply to them. Carried items should be judged by the same world-level bar as chest items, and lent chests should be exempt.

The "stop once there is enough good food" rule should also switch on the same food setting that the food picker uses.

When I pick the carried item that answers a loadout line, I skip items that are already used, have an empty stack, are of another kind, don't match, or are broken when worn. Nothing checks `m_worldLevel`. The chest path is different: when it gathers what a take can draw, it passes `input.Rules.WorldLevel` to `OfKey`, so chest items are filtered. The mismatch means an item below the world level in the bag quietly fills the slot, and the planner never takes a better one. I'll add `item.m_worldLevel < input.Rules.WorldLevel` to the skip conditions in the carried-item loop. That mirrors the chest side, so both sources use one bar.

The chest side needs a carve-out. For a lent chest (`IsLent(take.Chest)`) I'll pass 0 as the world level to `OfKey`, so anything in it qualifies. I'd rather do that than drop the world-level argument entirely, because ordinary chests should keep filtering. The exact meaning of "lent" and how `IsLent` decides it still needs a look, so I'm only relying on its result.

The food-slot shortcut in the missing-count calculation stops topping up once the counted amount reaches `FoodPick.Enough`. Today it gates on `want.First.Food.First == DrareVex.AutoEat.SortBy.Highest`, while `Enough` itself gates on `FoodMode.FromList`. Those are two different settings, so the early return and the capped count can disagree. Both will compare against `FoodFirst.Stat`, so they turn on and off together. In the same spirit, the per-recipe top-up branches check `rules.TopUp == TopUp.PerItem` instead of `WhatCounts.Exactly`. With those settings types consolidated, the `Outfitter.Match` and `Outfitter.Settings` usings are no longer needed here. Other call sites of the old enums probably need the same update.

Tests should pin down several cases. A carried item below the rules' world level is not chosen while an equal or higher one is. An item in a lent chest at world level 0 is offered even when the rules demand more, and the same item in an ordinary chest is not. A food slot set to the stat-first mode stops asking for more at the `Enough` threshold, and other modes ask for the full count.